Searching on this model fails or gives wrong results. The command text that Search() builds for the stored procedure is malformed: the session argument and every filter argument open a quote that is never closed. Also, the lower and upper bounds of each range filter (entry ID, Id, bank transaction ID and FK, VAT amount, date remitted) go out under the same key, so the procedure cannot tell "from" from "to". I want Search() to produce a well-formed call where each filter is its own quoted argument and each bound is named so the procedure can read it.

Search() builds a single command string: "exec ", the procedure name in SysDataSP, then the user entry ID and session ID read from the session. After that it appends one fragment for each non-null filter property. Look at the quoting. The user ID is wrapped as 'x', but the session ID gets only an opening quote before it. Each filter fragment starts with ",'" and a key such as EntryID=, then the value, and never closes. So a search with no filters ends in an unterminated literal, and a search with filters runs the arguments together with mismatched quotes.

The second problem is the keys. EntryID_1 and EntryID_2 both emit "EntryID=". The same goes for Id, AllatiaBankTransId, AllatiaBankTransFK, VatAmount and DateRemitted. These pairs are clearly meant as lower and upper bounds. Even with correct quoting, the procedure would get two arguments with the same name and no way to tell which bound is which. That explains why range searches cannot work, not just why the statement fails.

My fix keeps the existing shape: a string built from conditional fragments. The caller consumes the string, and changing this method to use parameter objects would ripple into whatever executes it. I will close the quote after the session ID. I will also close each filter fragment with its own quote, so every filter becomes a separate quoted name=value argument. The key will be the full property name with its _1 or _2 suffix, so the bound is explicit. The procedure probably splits each argument on "=" and maps the name to a column and comparison. I still need to check how it parses these keys and that it expects the suffixed names rather than the bare ones.

The date fragments need care. Today they pass ToDateString(...) through valNull without the second flag, unlike the numeric ones, which pass true. My guess is that valNull adds its own quoting or turns empties into a NULL token. Inside an argument that is already quoted, that would nest quotes or embed a literal NULL in the name=value text. The null guard on each property already handles the missing case. So for dates I will put the formatted string straight between the quotes. For the numeric and ID fields I will keep valNull with true as it is, since that path apparently does not add quoting. I should confirm what valNull does with that flag before relying on it. I also need to confirm that ToDateString's output contains nothing that would break the surrounding quotes.

Other models probably generate Search() the same way, and they may carry the same unclosed quotes and unsuffixed keys. Those need a look, but this change touches only this model. If the procedure behind SysDataSP reads the old bare keys, it has to change to match. Otherwise the well-formed call will just be ignored.

A test should cover several cases. With every filter null, Search() returns exactly the exec, the procedure name, and the two quoted session values, with no trailing fragment. With only EntryID_1 set, it appends one argument, 'EntryID_1=' plus the value plus a closing quote. With both VatAmount_1 and VatAmount_2 set, it produces two distinct keys. With a DateRemitted bound set, the formatted date appears directly inside the quotes, with no extra quoting or NULL text. It is also worth asserting that the quotes balance for a fully populated model.